Nothing checks today that option values saved in the local database actually reach the program's OPT_ settings when Option_Check runs, or that a fresh database falls back to the defaults. A regression there would silently change PDA kind, box use, printed title or stock-count behaviour, so a test should cover both cases.

The existing LocalDbTests cover storing and reading single option values, for example a default coming back when the DBS folder is missing. They do not cover the step after that. Option_Check reads the stored values and copies them into globals such as OPT_iPDAKind, OPT_BoxUse, OPT_PrtTitle and OPT_isSilsaQtyAdd, and that copying is where a wrong key name or a wrong conversion would go unnoticed. I want one test for the whole path. It saves CmbPda, SelectBoxUse, PrintTitle and SilsaQtyType, runs Option_Check, and checks that each global holds the saved value. OPT_BoxUse is a string, so I compare it with "True".

The test then calls FreshDb and Option_Check again to pin the defaults: 0, "False", "영 수 증" and False. This second pass matters because Option_Check could keep values left over from the earlier call, and because the globals are shared state between tests. The test also depends on FreshDb really clearing the saved options, and I should confirm that it does. No production code needs to change for this.